The monthly journal report still keeps a running total, Texte13_Sum, that no printed cell ever shows. The Texte13 cell prints each row's own debit minus credit. The month's difference total is already carried by Texte18_Sum, which adds the same value. Even so, the unused sum is set up, registered as an aggregate, reset and summed on every group header render, and wrapped in its own error logging. Its end-of-group binding for Texte13 also does nothing. All of this makes the report harder to read and maintain. The dead total should go, and every printed value should stay exactly as it is.

Right now Texte13_Sum is a StiSumDecimalFunctionService. It is created with the other sums, listed in AggregateFunctions, and reset in En_têteDeGroupe1__BeginRender, where Texte13.TextValue is also cleared. It is fed debit minus credit in En_têteDeGroupe1__Rendering inside its own try/catch. Then En_têteDeGroupe1__EndRender binds Texte13 to Texte13_GetValue_End, which formats the sum. The comments already admit the result is never seen. Texte13's printed text comes from Texte13__GetValue, the row's own difference. The EndRender binding "changes nothing" because the cell stores no text. Texte18_Sum adds exactly the same expression and is the total that actually shows on the page. So Texte13_Sum is duplicate work with no output.

I could just leave a comment, or drop only the EndRender binding. But then the field, the initializer, the AggregateFunctions entry and the CalcItem call would all remain as misleading clutter. Removing the whole chain together is cleaner. That means the field and its doc comment, the initializer in the sums region, the AggregateFunctions entry, the Init and the TextValue clearing in BeginRender, the Texte13_GetValue_End method, the SetText in EndRender, and the Texte13 try block in Rendering. When I remove that try block I have to be careful. The surviving Texte16 block takes over the catch and keeps its own log label, "En_têteDeGroupe1 RenderingEvent Texte16_Sum ...ERROR", and its own rendering message, so each sum still fails independently. The comments that say "four running sums" should say three, and the Texte18 comment should stop referring to Texte13_Sum.

I also need to check that clearing Texte13.TextValue in BeginRender isn't doing something useful. The comments say the cell keeps no placeholder and prints through Texte13__GetValue, so the reset probably has no visible effect. That is still worth confirming in a render before and after the change. Texte13__GetValue and Texte13_GetExcelValue stay as they are, so the per-row value and the Excel export are unaffected. I should also search the project for any other reference to Texte13_Sum or Texte13_GetValue_End, such as a report template or an expression string, so the build doesn't break and no runtime lookup fails.

A test should render a month with several rows and compare the output to the current report. Texte13 should still show each row's debit minus credit. Texte16, Texte17 and Texte18 should still show the month's totals, and Texte18 should equal the sum of the per-row differences. A second month group should start from zero. An error raised inside one sum's CalcItem should still log and add a rendering message under that sum's own name without stopping the others.